The codebase carries many `using` directives that nothing uses, including references to `IXVARO.EdaDataObjects`. The `SearchStat` totals class also sits at the bottom of a large repository file instead of alongside related data types. I want the unused imports gone and `SearchStat` in a sensible shared home, so dependencies are clearer and the build stays clean.

Today this file imports `IXVARO.EdaDataObjects`, but nothing in it seems to need that namespace. It also declares `SearchStat` at the end, after the SQL built around `FROM SearchTotals`. `SearchStat` holds case-wide totals from `GetSearchGrandTotals`: `UniqueCount`/`UniqueSize`, `ParentCount`, `AttachmentCount`, `Count`/`Size` and `FamilyCount`/`FamilySize`, with counts as items and sizes as bytes. I am dropping the stray import and the local declaration of the class. I am not leaving a duplicate here, because two definitions would confuse callers and could lead to ambiguous references.

The class has to live somewhere else with the same property names and types. The totals query probably fills it by column name, so any rename would quietly zero out fields. Every file that uses `SearchStat` then needs the right namespace imported. One operations model file probably gains `using IXVARO.EdaData;` for this reason, and that still needs checking. While sweeping the other files, I remove dead imports, add `IXVARO.EdaCommon.Util` where the search classes need it, and switch the `using static IXVARO.Eda.Review` to a plain namespace import. A test should run `GetSearchGrandTotals` against a small case and check that each `SearchStat` property is populated, with sizes as `long`.